Several methods in the material list and model-import code use local variable names that say nothing about what they hold. Examples are therePines, object1, strGstr, raio, vSet, windowTmp, adddonWindow, and a mix of wp, pl, temp, dropTemp and tmp for the same kinds of objects. A few are misspelled, and one names a specific product. Readers of the drag-and-drop and import logic have to decode each one. The variables should carry descriptive, consistent names, with behaviour left exactly as it is, so the code is easier to follow and maintain.

The import path builds a BooleanModel from m_oProductObject, sets its name, specific gravity, unit price, weight/price and surface area/AABB, and then wraps it in a _2xStandardInportModel. That wrapper is passed to CreatePolygonItem. The code then looks for an Expander whose EditableTitleGrid title equals materialName.Text, and if none exists it creates one. The local for the model is called therePines, which names one product rather than any new part. The wrapper is object1 and the title is strGstr. I want newPart, standardEntry and groupTitle, which say what each value is in this general routine.

The scale step reads a Tag from the checked RadioButton into raio, a misspelling of ratio. The value then goes to ModelScaleAxisChange. scaleRatio fits better. The existing comments about TryParse writing 0 on failure and the defaults of 1.0 and 1 still hold, because only the name changes and not the control flow. In the orientation branch, vSet holds the unit X vector passed to Quaternion.FromAxisAngle, so xAxis describes it exactly.

The drag-adorner code has the most confusing names. windowTmp is the raw cursor position in device pixels, and window is that point run through TransformFromDevice. adddonWindow, misspelled, is the material list grid's origin, which then gets the window's Left/Top or the screen bounds scaled by m_tDpi added to it. I plan cursorPixels, cursorPoint and gridOrigin. Those names make the LeftOffset and TopOffset subtraction read as what it is, the cursor minus the grid origin.

Across the drag, drop, placeholder-removal and genre-update loops, the WrapPanel taken from expander.Content goes by wp, temp, pl and dropTemp. I want to call it panel in each of those loops. One loop sits in the method that already declares a local panel for the group lookup. I need to check that each new panel is in its own method so C# does not report a conflicting local in an enclosing scope. I think it is, because the import method and the drag handlers look like separate methods, but I will confirm that when I compile. In the drop loop I use dropPanel, which sits next to genreName and matches the other names. In the same loop, the iteration variable over m_aryDeleteObj becomes historyItem. In the history rebuild, stMem becomes oldEntry, since it is the earlier HistoryMatListItems whose IsPinned carries over.

I am choosing a pure rename over restructuring, for example pulling the repeated expander-panel scans into a helper. That would be a worthwhile follow-up, but it mixes behaviour risk into a readability change. Keeping this change rename-only makes it trivially reviewable. I will leave other odd names alone, such as the class name _2xStandardInportModel and the field dummyMatItem, because they are likely referenced elsewhere. The local dummyMatItem in the drop loop still shadows this.dummyMatItem. That comparison depends on the this. qualifier, so I must not touch it.

Nothing outside these methods should change, because all the renamed identifiers are locals. The check that matters is that the project builds and that the drag-and-drop flows behave as they do today. A dragged material should still land exactly where the placeholder was. Importing into a missing group should still create a new group expander. The adorner should still follow the cursor in both windowed and maximized states. Import scaling should still use the checked radio button's Tag.